The comments in the achievement manager speculate about history instead of describing the code. One calls the thresholds "unknown", and another says what the two flags "chose is lost". Readers are left unsure whether the code is complete. The comments should plainly state what the code does now.

The threshold constants are PERFECT_IN_A_ROW = 5, LEVEL_REACHED = 100 and SCORE_REACHED = 100000. Above them sits a note saying the real thresholds are unknown and these are plain round numbers. CheckNewAchievement(bool a, bool b) loops i from 0 to below 8 and calls Unlock(i) whenever Met(i) holds. It never reads a or b. Its comment says what the flags chose "is lost", which suggests a missing piece rather than describing the behaviour. The thresholds are simply the values the game uses, so I drop the note above them. I reword the method comment to say the two flags are not used and every achievement is checked on every call. I keep its remark that the method returns true while a pop-up is shown, though I still need to check that against the rest of the body.

I could instead remove the unused parameters or rename them. That would change the signature, though, and at least one overload forwards to CheckNewAchievement(a, false). Any other callers would also need a look and possibly an edit. A comment-only change keeps the behaviour and every call site exactly as they are. Nothing executable changes, so no new test is needed. The project only has to build as before.